Each test that builds a fresh scene still inherits static state from the scene built before it. GameView's cached alliance and nation lists, the Subcommandante bandwagon event, and the used-alliances registry all carry over. Tests therefore depend on their run order. Each test should start clean, the way a Unity play session does after a domain reload.

The shared test base constructor makes a temp prefs path and calls Driver.NewScene, and that is all it does. Static members survive from one test to the next. The ones I know of are GameView's legacyAllianceCollection and legacyNationCollection, the static JumpOnFirstStrikeBandwagonEvent on AI.Subcommandante, and the Models.UsedAlliances singleton. With the new match tests building a full scene of twelve alliances in every test, stale views or event subscribers from a previous scene would probably leak into later counts and callbacks. An example is the check that GetAllNationViews equals 12 times NationsPerAlliance.

The fields are private or static, and I would rather not change production code just for tests. So I clear them by reflection with static public/non-public binding flags, right after NewScene. That mimics what Unity's domain reload does. UsedAlliances already exposes Reset, so I call that. If any field name changes later, GetField returns null and the test fails loudly, which is acceptable. A test worth writing would run two matches in sequence and check that the nation-view count stays correct.